Our Android version checks cast SdkInt to int and compare it against bare numbers such as 16 or 12. That makes the intended API level hard to read and easy to get wrong. Every check should compare against the named Android version codes, and runtime behaviour should stay exactly the same.

In this file, two guards compare (int)Android.OS.Build.VERSION.SdkInt against literals. The first is 16, which decides between RemoveOnGlobalLayoutListener and the deprecated RemoveGlobalOnLayoutListener. The second is 12, which decides between setting Alpha and Animate on currentSticker or falling back to an AlphaAnimation. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with JellyBean and HoneycombMr1. That drops the casts and makes the target release visible where the check is made.

I could keep the casts and add comments, or pull the checks into a shared helper. Both are more indirection than this needs. The same rewrite goes everywhere else the cast pattern appears, including places that compare against 11 (Honeycomb), 19 (Kitkat), and checks that already cast an enum value to int. Each mapping needs to be exact, because a wrong enum member silently shifts the threshold. Strict and equality comparisons must also keep their operators, such as the == Kitkat check. There is no behaviour change to test, so the thing to pin down is that each enum's numeric value matches the literal it replaces.